The messages configuration screen doesn't start from the rates the receiver is actually outputting. A message the receiver already sends, such as VTG at 1 Hz, shows as not set. Saving can then turn off or change rates the user never touched. The screen should read each message's current rate per port and show it, and a save should leave untouched messages as they were.

The response handler in this file has a case for each "$>" reply to the setting queries, such as JBAUD and JRAIM. Nothing handles the message-rate listing, so the port configs never learn what the receiver outputs. I'll add a JSHOW case for "$>JSHOW,ASC,message,rate,port" lines. The port is the last field and maps to DataConfigPortA, B or C, and the rate is the field before it. The message name is everything between, rejoined with commas, because names like "PSAT,HPR" contain one. I'll skip the line unless it has at least five fields, ASC as the first value and a known port. The rate goes through SerialConfigurator.SetRate, not through the handler, so the mapping from $JASC names to the screen's rate properties stays in one place.

Other pieces have to change with it. $JSHOW has to join SettingQueries. ReQueryReceiverSettings should re-enable the required messages before querying, so the rates read back match what gets sent. RateNumber has to turn "5 sec" into Hz. A test should check that an existing VTG rate shows up, survives a save, and that GLL at 5 s gets sent.